Calling a viewer method from the program's ShareMemoryManager means spelling out the class and method name as strings every time. The viewer's own ShareMemoryManager works out the caller's class and method by itself. Callers here should get the same shorter, less typo-prone form.

Today the only way to reach the viewer is CallRemoteMethod(className, methodName, message, callback). That method sends the request, or logs "could not be sent" when it fails. I want an overload taking just the message and the callback. It reads the calling method from the stack (frame 1) and forwards that method's DeclaringType.Name and Name. CallerMemberName would give only the method name, not the class, so a stack walk is the simpler fit. I mark the overload NoInlining so its own frame stays at position 0.

There are edge cases. If the caller itself gets inlined, frame 1 becomes the caller's caller. Async methods and lambdas would report compiler-generated names such as MoveNext, so such callers should keep the explicit form. A missing frame passes nulls on, which probably ends in the existing error log; that needs a look. A test should call the overload from a known method and check that the exact class and method name reach the viewer.